When a FullActions object is set to play a sound on click and then delete itself, it is destroyed right away and the click sound is never checked for completion. Enabling objects that have no parent also throws a null reference. The object should be deleted only once its click sound has finished, and parentless EnableObjects entries should be handled without errors.

In DoActions, when playSoundOnClick is set, the code adds a new AudioSource to this gameObject and stores it in this.audio. It then creates a separate "FullAction_Audio" object whose one-shot source actually plays the clip. The deletion check tests canDelete, playSoundOnClick and !this.audio.isPlaying, but this.audio is the silent source, so isPlaying is always false and deletion fires at once. The fix is to stop adding the extra component and assign the one-shot source to this.audio. Since the one-shot object is gone once the clip ends, the check must also accept a missing reference: if !this.audio is true the sound is over, otherwise it tests !isPlaying. I am not going to keep the silent source and try to sync it, because the one-shot source already holds the real state.

In the EnableObjects loop, transform.parent.name is read with no check, and a root-level object has no parent. I guard this by treating no parent as "not under FindedObjects", which makes those objects follow the normal enable path. A test should confirm the object lives until the clip stops and then gets deleted, and that a root-level EnableObjects entry is processed without an exception.